The message log misbehaves in two places. In plain-text mode, section headings still come out wrapped in gray HTML heading markup. In HTML mode, every call to ToString appends another closing body/html pair and doubles the break tags. Plain-text logs should contain no markup at all, and ToString should return the same result every time it is called.

Right now startSection always appends section(name), which is the gray heading markup, even when isHTML is false. That is why the plain-text log carries HTML tags. The fix is a branch in startSection: write the bare name when isHTML is false, and the markup only in HTML mode. I'm keeping section itself as a public static helper and only correcting its doc comment. The plain-text test currently hides the problem by stripping "<h2>" before it checks for "<". It should add a section, expect "Load" on its own line, and assert that no "<" appears anywhere.

ToString in HTML mode calls Append and Replace on lMessages itself, so the builder is changed in place. A second call then appends another closing pair and turns each "<br />\n" into "<br /><br />\n". I'll build the result from a copy, lMessages plus the closing tags, and run the replace on that string, leaving the builder untouched. The test should call ToString twice and check that both results are equal.